In StandardFPS mode, two key cards placed during one level-generation pass can roll the same colour. That leaves two key doors that should differ painted alike, or the second door not painted at all. Every card placed in a pass should remember the colours picked before it, so each key door gets its own colour. A regression test should cover this.

TestKeyCard keeps a static UsedColors list so that no two cards roll the same colour. In OnEnable, whenever CurrentMod is StandardFPS, the list is replaced with a fresh one. During generation every placed card goes through OnEnable, so each one wipes the colours chosen earlier in the same pass and can pick a duplicate. The fix is to reset the list in StandardFPS only when the level is not being generated, by checking TheLevelGenManager.isGenerating. A card enabled outside generation still starts clean. I am not dropping the reset, because it probably exists so each new run starts without stale colours. The OnEnable comment and the UsedColors doc comment also need to say that the reset happens only outside level generation.

The test puts a LevelGenManager into generating mode by setting its private _GeneratingLevel field through reflection. I assume isGenerating reads that field; that needs a look. The test then adds StandardFPS to the run mods and seeds LevelGenManager.Random with a fixed value so the rolls are deterministic. It builds two key doors, "Blocker" and "Blocker2", and places two cards through PlacedByGeneration with a ValidSpawn. It asserts that the second door's _MyColor is no longer -1 and that the two doors' colours differ. With the old reset, the second card could probably repeat the first card's colour.